The LVDataTable module code is hard to read because of leftover and vague names. The trace message written when a remote close fails says "LVDacEmsModuleFrm". That is a different module's name, so anyone reading the trace logs is sent the wrong way. The local holding column labels for the graph is called "ar", which says nothing about what it holds. I want the trace message to name this module and the label collection to have a meaningful name. Nothing else should change: the same labels and units reach the graph, and disposal behaves as it does now.

When the remote close fails during disposal, the handler sets waitForClose and writes a trace line prefixed with "LVDacEmsModuleFrm : " followed by the exception message. That prefix does not match this module. The namespace is RaltaLia.Instruments.LVDataTable and the form is LVDataTableModuleForm, so someone filtering trace output for the data table module would miss this line or blame another module. I am changing the prefix to "LVDataTableModule : ". The exception message still follows, and the order of waitForClose.Set() and the trace call stays the same. That keeps the existing promise in the comment that disposal still reaches base.Dispose.

In AddRecordSettingsToGraph, OnInstrumentLoaded and OnDataTableModifyingSettings, a local ArrayList named "ar" is passed by ref into GetGraphSetting and then handed to IGraphProxy.AddGraphSetting together with "units". GetGraphSetting fills its first parameter with column labels, so "labels" describes the contents and pairs naturally with "units". I am renaming the local rather than wrapping the calls in a helper. A helper might tidy the repetition across three methods, but it would change structure in a task meant only to clarify names. The two calls also sit in different lock and null-check contexts in each method, so I leave them where they are.

The same cleanup is happening across the module. In the serialization code, "mForm" becomes "moduleForm". In the form, GetGraphSetting's misleading "empty" flag becomes "hasData", because it is set true when data is found. That means the doc comment's sentence explaining the inverted flag can go. The year locals in the about dialog become "fromYear" and "toYear", and the selected-cell index that actually points at the last cell becomes "lastIndex". All of these are local renames with no change in behavior.

There are few edge cases, because the renames touch locals only. Each renamed variable is declared and used within a single method, so no other code can depend on the old name. I still need to check that nothing parses trace output for the old "LVDacEmsModuleFrm" string. That seems unlikely, but it is the only outward-facing change. I should also check that no other occurrence of the old prefix remains in this module's files.

For testing, a build catches any missed reference to a renamed local. A behavior check should confirm that the labels and units GetGraphSetting produces still reach AddGraphSetting unchanged: blank labels become "Col n", and empty columns are included only when they have an instrument or a unit. If the dispose path can be driven with a failing remote close, a test should confirm the trace line starts with "LVDataTableModule : " and that disposal still completes.